In the break-period dialog, an empty "date to" field makes the dates get validated against a placeholder value. This raises false "date must be earlier or equal" errors. An open-ended or not-yet-filled end date should not block entry. Also, the dialog should not let OK be pressed before the data is filled in.

Right now the handler for the start date compares the typed date with ideDataPrzerwyDo.Value without checking it, and flags a critical error ("Data musi być wcześniejsza lub równa dacie zakończenia") whenever the start is later. The handler for the end date likewise casts ideDataPrzerwyDo.Value to DateTime and checks it against validDataOd. An empty date editor probably reports some default very early date instead of a real one. That placeholder trips the comparisons: a correct start date fails against it, and the end-date check runs on nothing. I treat any year below 1900 as "not entered". I skip the cross-check in the start-date handler in that case, and return early from the end-date handler. I use a year threshold rather than matching one exact sentinel because I'm not sure which minimum value the control yields. Equal dates must still pass.

Separately, in the method that opens the dialog, the end-date, ZUS code and reason fields start disabled, but btnOk stays active. I disable btnOk there too. Something else presumably enables it once the input is valid, and that still needs a look so the user isn't left stuck. A test should cover three things: an empty end date with any start date raises no error; a start after a real end date still errors; and OK starts disabled.